Customers have no way to get their tax certificate from the app today. They should be able to request it and open the returned document just as they open a credit card bill statement PDF: in the device's PDF viewer on Android, and in the in-app file view elsewhere. Errors should appear in the usual error dialog.

The services class already groups feature entry points as static async helpers that take the calling Page, and the bill statement PDF already has a working open path. On Android that path goes through IViewPDF: CheckPDFViewer first, then PdfDownloadAndViewTask. On other platforms it pushes a ViewFile page built with BillStatementPDFFileCallback. I'm adding a tax-certificate helper beside the others that calls Connection.GetTaxCertificate, which returns a StatementList. Rather than building a new viewer, I reuse that statement flow and pass it the certificate's UrlFile, so both documents behave the same.

The waiting sign wraps only the network call and is removed before any branch. On error I show ErrorUtils.ShowErrorDialog on the main thread and return false. If Android has no PDF reader, the user gets an alert. That alert text is still a placeholder and needs a proper string resource.

Tests should cover three things: the error branch returns false and never tries to open a file, success returns true, and the URL passed on is UrlFile. Callers probably need a menu entry that invokes this helper.